In the loop that emails a notice when a task's status changes, the looked-up task info sits in a variable called `rrr`. The name says nothing about what it holds, so the recipient choice and the mail body are hard to follow. The variable should get a descriptive name. Behaviour must stay exactly the same: same lookup, same recipients, same body, same send.

For each selected task, the loop calls `tache.GetInfo(mycontext.taches)` and takes the first entry whose `tacheid` equals `taskId`. It stores that entry in `rrr` and skips the task if the result is null. It then reads `rrr.employee.email` to build `maildest`. Further on it may add `mydbinit.mailadminto`, and finally it passes `rrr` to `GenererBodyTache` for the body of the awaited `EmailService.SendEmailAsync` call. The logic is fine. The problem is only the opaque name, which makes someone reading this mail path guess what the object is. I'm renaming it to `tacheinfo`, which matches the `GetInfo` source and the French naming used around it.

This is a rename of a local variable only. Every use sits inside this loop body: the null check, the two email reads and the `GenererBodyTache` argument. Nothing outside needs to change. I'm not touching the sequential awaits, the possible null `employee`, or the empty catch, because that would go past a naming cleanup. There is no new behaviour to test. The project building, and an existing status-change mail still going to the same addresses with the same body, is enough to show nothing moved.